The dialog-type enum's members are named inconsistently: some are all caps (TEXTVALUEDIALOG, SAVEFILE, VALUE_CHECKLIST) and others carry "Value" or "Dialog" suffixes. Renaming them to short PascalCase names (Text, SaveFile, CheckList, Combo, Integer, Float, OpenFile) makes them readable and uniform. Every dialog fragment and listener must keep agreeing on which type each result carries.

Today TextValueDialogFragment reports its OK result to the listener as DialogTypes.TEXTVALUEDIALOG, and its class summary names that same member. Since the enum member is being renamed to Text, both the OnFinishValueDialog call in the text_buttonok branch and the doc comment have to use DialogTypes.Text. Otherwise the file stops compiling, and the summary would point readers at a name that no longer exists. Nothing else in this dialog changes: it still sends _id and the raw _editvalue.Text, and only when _listener is not null.

The key risk is a mismatch between sender and receiver. The save-file dialog switches on the text type to pick up the typed file name, so its case label has to become Text in the same pass. The other fragments and listeners that use the renamed members (integer, float, combo, checklist, open/save file) need the same treatment. The connection-mode checks are also moving from Remote to Station. I'll grep for every old name. A test should confirm that pressing OK in the text dialog reaches a listener with dialogtype Text and the given id, and that the save dialog then sets its file name from that value.